The product catalog model has been brought back into line with the database view, and CatalogPrice is now a non-nullable decimal. The product lookup form still handles it as if it could be null. Update the form so it builds against the current model and still shows each product's price with two decimals.

The form fills a ListView with viewProductCatalog rows from pm.GetEntities. For the price column it writes (p.CatalogPrice ?? 0).ToString("N2"). That fallback only made sense while the column was typed decimal?. The entity's CatalogPrice column is now declared as typeof(decimal), and the view models have already dropped their "?? default(decimal)" fallbacks. Applying ?? to a plain decimal is a compile error, so the expression has to go. The simplest fix is to call p.CatalogPrice.ToString("N2") directly.

I don't want to keep a cast to decimal? just to preserve the old shape. Nulls can no longer reach this code, and the view models have already made the same cleanup. The "N2" format stays the same, and so do the other columns, the Tag, and BeginUpdate/EndUpdate.

The one edge case is a product with no catalog price. What arrives then depends on how the view and the mapping handle a missing price, which I should check. If it comes through as 0, it still shows as 0.00 in the current culture, exactly as before. A check should confirm the form builds and that a known product shows its price with two decimals.